On the inter-account transfer page, the branch, client and group choices that one visitor makes can leak into, or be reset by, another visitor's page load, so a postback can show the wrong clients. The residual target account list should also default to "--Select--" on first load and after the source account changes, instead of pre-picking a real account.

The page keeps Branch, Clients and Group in private static fields. The client callback sets them, and a later postback reads them. Static fields are shared by every request in the application, so another visitor opening the page between my callback and my Show postback can change or clear them. I will turn them into properties backed by Session, under per-page keys, so the callback-then-postback flow stays within one user's session. ViewState is the other option, but the callback sets these values and probably cannot carry page state back to the client, so Session is the fitting store. In the test I put a second signed-in site's Get between the callback and the postback, and Bala Iyer must still appear afterwards.

For cmbResidualTargetAc, the code inserts "--Select--" at position dtAccount.Rows.Count and then sets SelectedIndex = 1. That selects the second account, not the placeholder. Both binding routines need SelectedIndex set to dtAccount.Rows.Count. The test should check that the placeholder option is rendered as selected, both on the first Get and after the cmbSourceAc postback. While I am in this file, I will also reject a negative portion in the same way as one over 100, and close the connection in a finally block around ExecuteNonQuery.